The interstitial eligibility check and the ad coroutines' wait-while-playing lambdas compare booleans against local variables that are always true. This is odd, noisy code that hides intent. They should read as plain boolean conditions, with gating behaviour unchanged.

Right now interstitialCheck declares IMADSTRUE as true and ends its return expression with Singleton<Ad>.Instance.AdsEnabled == IMADSTRUE. Comparing a bool to true gives back the same value, so the local adds nothing and makes the condition look like something special is happening. The ads coroutines have the same pattern. Each WaitWhile lambda builds a local game = true and compares GameManager.instance.gameStarted == game. I'll drop the locals and use the boolean directly in all four places.

I'm doing this in place, without pulling out a helper. The conditions stay short, and any other refactor would be outside the goal. The logic is the same as before. The total runs versus minRunsForInterstitial check stays, as does the time since lastInterstitialTime versus interstitialMinTime. InterstitialLoaded is still required. The null guard on GameManager.instance keeps running first, so short-circuiting is unchanged. The obsolete-warning pragmas stay around the lambdas. A test should confirm that interstitialCheck is false when AdsEnabled is false, and that the waits still block while gameStarted is true.